Dialogs opened modally from the sensor tile menus (phase selection, sensor configuration, software update, get-values) are never disposed after they close. Their controls and handles stay alive until finalization. Each such dialog should release its resources as soon as the user is done with it.

Each click handler here creates a dialog and calls ShowDialog. Examples are the phase dialog, whose OK result triggers Phase.SetVoltagePhases, and the ByDialog instances for ConfigureSensor_Click and UpdateSoftware_Click. The handler then just lets the dialog go. A form shown modally is hidden, not disposed, when it closes, so its window handle and child controls linger until garbage collection. The same pattern appears in the version box and the central unit dialogs, so I am fixing it across those files together.

I'll call Dispose right after ShowDialog returns, once any result-dependent work is done. In the get-values case the dispose comes after m_ConfigurationControl is cleared, so the closing handler has already finished with it. I'm choosing an explicit Dispose over restructuring into using blocks to keep each handler's shape intact. Tests should still pass through open, act and close with no use-after-dispose errors. I'll need to check that no handler touches the dialog after it is disposed.